When the main menu starts, the isSoundOff flag is always set to true, whatever sound status the player saved. Until the sound toggle runs again, the menu treats sound as off even when the player left it on. The flag should follow the saved status from the start.

Right now MainMenuUI's Start sets isSoundOff to true on every run, before any "Sound Status" is read. Its comment says the toggle later sets the flag to true for "True" and false for "False". So between Start and that toggle, the flag can contradict PlayerPrefs. A player who turned sound back on still starts in the off state. I could keep the hard-coded value and force the toggle to run earlier. It is simpler and clearer to have Start read PlayerPrefs directly and use the same rule as the toggle: true only when the string is exactly "True". A missing or empty key then means sound is on, which seems the right default.

To test this, the harness needs a way to print a public static field. It already resolves static fields by reflection for setting them, so I'll share that lookup. The existing sound button test turns the status to "True" and then to "False". It should then click at 600, 200 and read the flag. It should pin isSoundOff = False as the last output. That check probably depends on that click bringing the menu's Start back around, which I still need to confirm.